The software-update page code has small style inconsistencies that make it harder to read and to check against the rest of the project's cleanup. Local variables such as the navigation parameters for a lost connection and the old-product flag are in PascalCase, which makes them look like properties. The null check on a deserialized progress update is written in an unusual form. These should follow the project's usual conventions. Behaviour must stay exactly the same: progress tracking, lost-communication navigation and old-unit reconnect handling.

This file handles software-update progress. When a ProgressUpdate message arrives, it deserializes a ProgressStatusUpdate and checks it with "update is object" before using it. On LostCommunication it builds a NavigationParameters local named CoachConnectionParameters. On the UI thread it hides the overlay, stops ProgressUpdateTimer when it needs to, and navigates to PageViewNavigation. The disconnect handler computes a local IsOldProduct from SettingsAccessor.ConnectedCoachType, true for CoachApplication or BtomApplication, and combines it with TrackingProgress. Nothing here is wrong functionally. The trouble is naming: PascalCase locals read like members and clash with the camelCase locals used elsewhere in the same cleanup pass across the project.

I'm renaming the two locals to coachConnectionParameters and isOldProduct and updating every use, including the one inside the BeginInvokeOnMainThread lambda, which captures the variable. For a reference type, "is object" and "!= null" mean the same thing, unless ProgressStatusUpdate overloads the equality operator. That is probably not the case, but I should confirm it. I'm using the explicit null comparison because it is the form most readers expect. I'm not touching the logic: UpdateFinished handling, the timer stop and the navigation call all stay as they are.

Because the renames touch only locals, the compiler catches any missed reference. The existing behaviour should still be pinned down by tests: a null progress update is ignored, LostCommunication navigates to PageViewNavigation, and an old-product disconnect while tracking goes into the UpdateFinished branch as before.